The node event-argument classes, such as the font, color and value ones, can only be filled through a loose `Set` method, and their shared base lives in the root namespace. The event arguments should sit on one common base in an events namespace. Each should be built with its node and control from the start, with consistent initialization naming, so handlers see a coherent API.

Right now NodeFontEventArgs derives from a NodeControlEventArgs base in the root namespace. It has no constructor of its own, so callers get an instance and then call the internal `Set(Node, NodeControl, Font)` to fill in node, control and font through PrivateSetNode and PrivateSetNodeControl. The new NodeControlEventArgs base in Events.NodeControls offers a constructor that takes the node and the control. It keeps PrivateSetNode and PrivateSetNodeControl, so the existing body still compiles once that namespace is imported.

I'll add an internal constructor that takes the node and the control and forwards them to the base. I'll rename `Set` to `Initialize` so it matches the color, value and draw args. I'm keeping Initialize rather than dropping it because instances are probably reused across draws, and the font still has to be assigned per call. Every call site that used `new NodeFontEventArgs()` and then `Set` needs updating, and I still have to check them all. A test should confirm that Node, NodeControl and Font reflect the latest Initialize call.